The payment-form code in the POS client uses placeholder local names: `flag` in `KeZhi_AllCancel`, and `num1` through `num5` in the gift-certificate random-code generator. They say nothing about what they hold. That makes the KeZhi cancel path and the code generation harder to read and review. The request is to rename these locals so their purpose is plain, with behaviour exactly unchanged. Similar placeholders in the related ESC-exit handling should get the same treatment.

In `KeZhi_AllCancel`, `flag` starts false. It becomes true when some entry in `_listPayFlow` has a `pay_way` equal to "kz" ignoring case, and the loop then breaks. The cancel branch runs only when it is true. So it answers "is there a KeZhi payment", and `hasKeZhiPay` says that directly. In the random-code routine, `num1`..`num5` are each a byte modulo 10, so they are single digits. Each is formatted with "D" and concatenated into the five-character `RandCode`, and `digit1`..`digit5` fits. I'm only renaming. I'm not collapsing the five locals into a loop or touching the untrimmed "kz" comparison. The existing comments flag those spots, and changing them would alter behaviour, which this work is meant to avoid.

The ESC handling in the companion file has the same pattern. One `flag` decides whether the user confirmed exiting, so `confirmExit`. A `flag2` drives the `SettleOrCancel` retry loop, so `retryCancel`. I rename those together so the naming stays consistent across the cancel flow. Each rename is local to its method. I still need to check every read and write site inside each method: the loop break, the branch condition, the three MsgBox "No" assignments and the while condition. Then nothing is left referring to an old name.

Because nothing observable changes, a test should pin current behaviour. `KeZhi_AllCancel` should enter the cancel branch exactly when a "kz" flow is present, regardless of case. The generated code should still be five digits and may start with 0. The ESC path should still retry until retCode "0" or the user declines.